When a fighter is hit while the TL skill flag is set on its Animator, the flag survives the hurt reset that clears L1–L3 and U1–U3, so the skill can still fire after the hit. Also, a fighter not nested two levels deep throws during setup instead of running without a GameController.

The reset block that runs when the fighter is interrupted sets L1, L2, L3 and U1, U2, U3 to false on myAnim, but it never touches TL. A TL request made just before the hit therefore lingers through the hurt state. The fix is to clear TL in that same block alongside the others. I'd rather do that than reset TL at some separate point, so every skill flag is dropped in one place. The test should set the skill flag and leave the button held. Then it knocks the fighter down with zero Stamina through BeenHurt, runs a frame and asserts that TL reads false.

Setup has a related crash. The GameController lookup dereferences transform.parent.parent before it checks anything. Comparing .gameObject with null there is pointless, because a missing parent throws first. The comment already says the fighter should simply skip CD, mana and map clamping when no GameController is present. So I'll check transform.parent and then transform.parent.parent for null before calling CompareTag. The hit-effect lookups in CharacterStatistic follow the same broken pattern of testing .gameObject on a Find result that might be null. They get the matching correction.